Many list lookups name the lambda parameter after the element's type, as in HeroStatTable => HeroStatTable.Star, or GameObject => …. This shadows the type name, hurts readability, and in places forces a global:: qualifier. The lookups should read clearly while behaving exactly as before.

In this popup, FinishLevelUp filters the pool's active objects with a lambda whose parameter is called GameObject. The herostat lookup uses a parameter called HeroStatTable. Inside each lambda body that name means the element, not the type. It reads like a static call, and it would clash with any real use of the type in the same expression. The same habit elsewhere is what forces global::PackageTable.ID_KIND.VIP in the lobby code. I'll rename these parameters to a neutral x, which is a convention-level choice. Giving each lambda a descriptive name would also work, but x is uniform and short for one-line predicates.

This is a pure rename. Predicates, the star and class match, and the null-row failure noted in the comment stay as they are. I'm not fixing that failure here. The same rename goes through UnitCenter, PopupEvolutionHero, LobbyManager, RaidTeamUI and RaidManager, so it is consistent across them. Nothing new to test; existing behaviour and compilation should just hold.